Make the "is this gateway serving this asset URI" check fit the reworked cloud-call base class and the renamed gateway settings. Other calls are moving onto a send step that can be awaited, and the activation calls now take their certificate from a credentials object. This check has to match that shared contract or it stops building. Its behaviour must stay the same:
- error 318 while the tunnel id is not yet known;
- one tunnel refresh and retry on a stale tunnel;
- Response set only when the call succeeds;
- the local-call check for local installs.

The class checks that OPGRequest is valid and refuses with IPPException "318" while OPGSettings.TunnelID is empty. Once the tunnel id is there, it builds a UserAndAssetRequest carrying the user name, password, asset instance URI and tunnel id. SendCallToODG is a void override that assigns Response from CallActivate(true). Inside CallActivate, exceptions are logged at Debug through the settings logger. On a stale tunnel (520) with checkDynTunnel true, it fetches a new tunnel id, stores it globally, updates the request and calls itself once with false. CheckBeforeCall runs Common.CheckLocalCall when the install is local.

The need comes from the shared base. The generic base it derives from is being renamed to the Odg casing, and the settings class is now spelled OpgSettings. SendCallToODG in the base becomes Task-returning so that calls which really do asynchronous HTTP work can share the same pipeline. A void override no longer compiles, and every OPGSettings reference has to follow the rename.

I could rewrite CallActivate as async, or wrap it in Task.Run. The ODGClient calls here are synchronous, though, so making this method async would only add state-machine noise. Task.Run would move the work onto another thread. Instead I keep CallActivate as it is, run it inline, and return Task.CompletedTask. A fault is then thrown from SendCallToODG before any task is returned, rather than being placed inside a task. Callers that invoke and await it in one step still see the exception; anything that stores the task first would see it at call time. The sibling activation calls follow the same pattern, so the calls stay uniform. Unlike those calls, this one sends no certificate, so its 318 guard tests only the tunnel id and does not take up the new credentials check. Response stays at its default when an exception escapes.

Beyond this class, the base classes, the settings class and any callers of SendCallToODG need a look so that they await the returned task. Tests should pin down these points:
- 318 is thrown when the tunnel id is empty;
- a 520 causes exactly one refresh, stores the new id in the settings and on the request, and returns the retry's result;
- a failure on the retry is thrown without a second refresh;
- Response is set on success;
- a local install still goes through the local-call check.